Offline games never end. When someone wins a game against the computer or against a friend on the same device, for example by legally potting the eight, the table just stays up and the player is stuck. Network games already show "you win/lose" and return to the menu a few seconds later, and offline games should do the same. Against the computer the result should be shown as a win or a loss. Against a friend only the rule's own tip makes sense. Separately, the opponent's profile in an offline game has no name. It should read as the opponent, or as player two in a friend game.

Today the only end-of-game path in PlaySceneCtr is OnNetGameOver. PoolCtr calls it only when the server's round state carries a winner and netVs is set. It shows SELF_WIN or SELF_LOSE, then invokes LeaveNetGame after NET_GAME_OVER_TIME. PoolCtr's OnWin, the rule listener's win callback, is empty, so an offline game reaches a winner and nothing follows. StartOffLineGame also creates a bare PlayerData for the opponent, which is why its name is blank.

I'll widen the existing method into OnGameOver rather than add a separate offline version, because the delay-and-leave logic is exactly what offline games need. Duplicating it would only let the two drift apart. The constant and LeaveGame lose their "net" prefix to match. The win/lose tip should appear only when poolData.isOpponentAI or isNetVs is set. In a friend game both people share one device, so "you win" would be wrong half the time, and the rule's tip already names the player. LeaveGame keeps its IsInPlay check, so a player who has already left before the timer fires is not pulled back. In PoolCtr, OnWin calls OnGameOver(playId == 0) only when not netVs, so a network game doesn't end twice: the server's result remains its single source. The opponent gets PLAY_OPPO against the AI and PLAY_TWO otherwise.

A test should set up a cleared table against the AI and pot the eight legally. It should then wait for the SELF_WIN tip and for the return to the menu, with the play panel hidden afterwards. Another check should confirm that the opponent's profile shows a name, probably "Oppo" against the AI.